A routing instruction saved with no target hosts cannot be loaded again. Saving writes null target hosts as an empty string, and reading that string back into the data contract throws because it has no port. An instruction with no targets should make a clean round trip and come back with an empty target list, not break the read.

Today CopyFrom splits instruction.TargetHosts on ';' and turns each piece into a HostPort by splitting on ':' and parsing the second part as the port. An empty string splits into a single empty entry, so th.Split(':')[1] fails. The write side, the method that fills the instruction from this object, stores a null TargetHosts as string.Empty, so anything saved without targets cannot be read back. I want to skip empty entries with StringSplitOptions.RemoveEmptyEntries. An empty string then gives an empty list, and a stray separator such as a trailing ';' no longer breaks parsing either. I could special-case string.IsNullOrEmpty, but that would still fail on "a:1;". Mapping null to an empty list would also work, but that hides bad stored data, so I am leaving null and a missing port as errors.

Both comments need updating. The write side stays the same, since null still becomes an empty string. The round trip then gives an empty list, not null, which callers should be fine with. Tests should check that an empty string gives an empty list, that a trailing separator is ignored, and that a normal "host:port;host:port" value parses as before.